The group table definitions for this file and its siblings each name the table state and boolean column type differently, using spellings such as eCurrent, dbdtrBool, TYPE_BOOL, IsFlag and Bool. These should be unified on one consistent naming so the groups read and register the same way.

Right now EDGroupTimeAdjustment passes ENDBTableState.eCurrent and declares DO_SET_TIME and DO_ADJUST_TIME as ENDBDataType.dbdtrBool. The neighbouring groups are no more consistent. Table state appears as DATA, ManuallyAdded, None, dbtsCurrent and V2Table. Boolean columns appear as TYPE_BOOL, IsFlag, dbdtBoolean and Bool, and there is Ushort as well. I am settling every group on ENDBTableState.Created and ENDBDataType.Boolean, with UShort for the threshold. That way a table's state means the same thing everywhere. It beats adding one more alias beside the old spellings, because aliases would keep the confusion alive.

In this file I only swap the two enum members. The table name, the version 1 and the column list stay the same. The doc comment still says both settings are stored as boolean columns, and that stays true. A couple of files also drop the unused TELLERA.Mapping import. Other groups not yet converted probably still use the old names, so I need to search for them. A useful test would build each group and check that its state is Created and that these columns are Boolean.